The support/feedback window hardcodes the add-in version "1.36" in two places: the environment label and the version sent with submitted tickets. Every release means hunting down these literals, and they drift out of date. Both should always reflect the actual current version.

Right now the view builds TxtEnvironmentInfo.Text as "{revitVer} • ALDADOR V 1.36" and, in BtnSubmit_Click, passes the literal "1.36" as the version argument when sending the ticket along with email, name, revitVer, desc and uploadedUrls. Those two strings are independent copies, so a release bump that misses either one produces a wrong label or mislabelled tickets. I want both to read from a single central source in Core, probably an AldadorInfo class: a DisplayVersion for the human-facing label and a plain Version for the ticket payload.

I'm keeping the two as separate properties because the label currently reads "V 1.36" while the ticket sends just "1.36". DisplayVersion should keep whatever prefix the label needs, and Version must stay the bare number the ticket backend probably expects. AldadorInfo needs to exist with both members, and ideally it is derived from the assembly version. A test should check that Version has no prefix and that DisplayVersion contains Version.